Three string helpers in AssetManager reject or mangle ordinary input. GetIntValueOrDefault returns the default for negative numbers such as "-5". GetDoubleValueOrDefault returns the default for anything with a decimal point, such as "1.5" or "-1.5". WordWrap misbehaves when a word is longer than the requested width, so "abcdefghij xyz" wrapped at 5 does not come out as "abcde", "fghij" and "xyz" on separate lines. Signed and decimal values should parse. Overlong words should be split at the width. Whitespace rejection, thousands separators and the invariant culture should all keep working as they do now.

Both numeric helpers pass only NumberStyles.AllowThousands with the invariant culture. That style allows digits and commas and nothing else, so a leading sign fails, and for doubles a decimal point also fails. The comments in both methods record this as intended, but it makes the helpers useless for values like "-5" or "-1.5". WordWrap builds a pattern that takes 1 to maxCharacters characters followed by a non-word character or end of line. It runs with Multiline and ExplicitCapture. If a run of word characters is longer than maxCharacters, no match can start at its beginning. The existing comment says unmatched input comes back unchanged. But Regex.Matches keeps scanning forward, so with later break points available, the head of a long word is probably just skipped and lost from the output.

For parsing, I considered the composite styles NumberStyles.Integer and NumberStyles.Float. Integer brings in leading and trailing whitespace. Float also allows an exponent but not thousands separators. Either one would silently change behaviour the comments document. So I add flags to what is there: AllowLeadingSign for int, and AllowDecimalPoint plus AllowLeadingSign for double. " 5" still falls back to the default, "1,234" still gives 1234, and exponent forms like "1e3" still return the default. A side effect worth noting is that "+5" now parses too. A trailing sign still does not.

For wrapping, I add a second alternative that captures exactly maxCharacters characters into the same named group. Because alternation tries the first branch first at each position, normal breaks at non-word characters still win. The hard cut only applies when no break is reachable. The cut consumes nothing extra, so no character is dropped at a forced split. That differs from a normal break, which drops its delimiter. Both branches use ".", which never matches "\n", so the Multiline handling and the "\r" stripping stay as they are. The comment claiming unmatched input is returned unchanged no longer describes the common case, so I remove it and document the new branch instead.

Tests should pin "-5" to -5 and "-1.5" to -1.5. They should also check that "abcdefghij xyz".WordWrap(5) yields "abcde", "fghij" and "xyz" joined by Environment.NewLine. That last case exercises both the forced cut and a normal space break. It also proves no text is lost at the front.